In the printer management screen, clicking a column header in the printer grid or the cloud grid re-sorts the rows. After that, selecting a row and deleting or editing it acts on the wrong entry. For example, sorting by port and then deleting the bar printer removes a different printer. Rows must always act on the entry they display.

Both grids are filled in list order. The edit, delete and status handlers probably take the selected row's index and use it directly as the index into the backing list, such as GlobalVar._kprinterItems and the stored kprinters. Because the columns still allow automatic sorting, a header click reorders the rows without touching the list, so row i stops matching entry i. I could map each row back to its item through a Tag or a bound data source. That would mean reworking every handler that reads indexes and the status refresh, which writes column values by row position. Turning off sorting on every column of both grids keeps the index contract with a small change. I do it in the constructor after the styling calls, before any rows are loaded.

Any columns added later at runtime would escape this, so I should check whether either grid ever creates columns dynamically. The test should click the "端口" header first, which is column index 2, the same number as the row index the current delete test selects. It should then locate the row showing "吧台打印机" by its name, delete it, and assert that exactly "厨房打印机" and "收银打印机" remain, not just that the count is 2.